The automatic payment-date button in sales input checks the wrong field. It complains "伝票日付が設定されていません" when the document date is empty, yet it computes the payment date from the billing date. The check and its message should concern the billing date. Also, clearing dates on an instruction-number entry must not crash, and should still mark those dates as changed.

The btn_DatePaymentAuto handler guards on dtp_DocumentDate having a value and shows "伝票日付が設定されていません". It then casts dtp_BillingDate.Value to DateTime to compute the payment date. So an empty billing date slips past the guard and fails on the cast, while an empty document date blocks a calculation that never uses it. The guard should test dtp_BillingDate and say "請求日が設定されていません". The existing test clears `document` and expects the old message. It should instead clear `billing` and expect the new one. That pins down that the message follows the billing date.

In the same forms, the change-highlight code for label11 and label12 unwraps BillingDate and DatePayment with .Value or casts them to DateTime. That throws once either side is null, for example after choosing the blank billing address. Comparing the nullable values directly still compares full ticks. It also counts an empty date as different from any set one. New tests should cover a missing 締日1 during instruction search and check that cleared dates turn both labels red.